The customer tests only run on a company with project DA0370 switched on, because the test company setup forces that flag into sysdirm. As a result, ordinary saving of customers on the demo company, with no project installed, goes untested. That includes amending an existing customer. The customer module should be covered in its default configuration: a new customer and an amended existing one, saved together in one batch, should both be stored and read back correctly.

Right now CustomerCompany builds the module company from CustomerObjects.xml and then inserts CODDA0370 = 'YES' into sysdirm. Every test in the class therefore runs with the VAT-register behaviour around slcustgm switched on, and the summary comment says the same. The round-trip test only saves one brand-new customer, C003, and checks its name and language. Nothing checks the plain path or an update to an existing record.

I'll drop the sysdirm insert and change the summary to say the class is just the demo company. If DA0370 behaviour still needs coverage, it should probably get its own company class rather than being switched on for everything here. That needs a check against the other tests in this file: anything that relied on the flag or on slcustgm would now fail, and it should move or be adjusted.

I'll widen the round-trip test into NewAndAmendedCustomersAreWrittenAndReadBack. One batch holds the new C003 and an amendment to C001 that sets the name to "Anchor Trading Ltd". I'm assuming C001 already exists in the seed data, which I should confirm. Amending an existing account may raise warnings, so I set IgnoreAllWarnings on the batch. I'll also assert on the error list projected to SourceId and MessageId, so a failure shows which entry failed and why instead of an opaque object dump. The test then reads both accounts back: C003's name and language, and C001's amended name.